The subject-editions dialog has no end-to-end coverage. Today nothing exercises the whole path a user takes in it: opening the dialog for a subject, seeing the editions the update server offers, installing one, being refused a third, updating an installed edition once the server publishes a newer version, and uninstalling it again. A regression in any of these steps would only be found by hand. What is wanted is an automated scenario against a local version server that walks through this sequence and checks the database, the files on disk, the catalog and the messages shown, so breakage is caught early.

The shell-job tests already drive the real main form against a local `VersionServer` serving packages from a prepared root. The existing lesson-download scenario ends with `main.Close()` inside a try whose finally stops the server. The edition dialog, `VersionListView`, is not covered by anything. It is opened from a screen (`_parent`) with `NowSbjCode` set, lists edition rows (`UCSbjVersionItem`) in `flpversion` and update rows (`VersionUpdate`) in `flpupdate`, and after installing or uninstalling it probably asks its parent screen to rebuild its UI through `InitUIMain`.

I will add a new static scenario, `EditionIsInstalledUpdatedAndUninstalled`, next to the existing one, plus a `[Fact]` in the wrapper class that runs it through `ShellJobs.InBin`, the way the lesson test is run. To see whether the parent gets refreshed, I need a screen that counts calls. A small nested `Screen : V_Screen` that overrides `InitUIMain` and increments `Inits` does this without touching production code. I prefer that to checking the visible contents of a real screen: the counter is exact and does not depend on layout.

Small helpers keep the scenario readable. `OpenEditions` builds the dialog with the parent and subject code "yw", shows it modally through `F_Context.FormRoot.ShowDialog`, and pumps messages. `Row<T>` finds a row control in a named panel by a label that contains the text. `InstalledVersion` reads `InstalledSubject` for subject 'yw' and a given `BookEditCode`, returning null when no row exists. I go through the existing `Field`, `Click`, `Pump`, `WaitDownloads` and `Answering` helpers rather than calling the dialog's methods directly, so the real click handlers and message boxes run.

The scenario is as follows. The server root starts with the package "ywsj@1". The dialog should list 人教版, 苏教版 and 北师大版 in that order, and 人教版 should already show its delete label. Clicking the download label on 苏教版 should call `InitUIMain` once, record version "1", write `ywsj/yw01sj0101.data`, add the catalog name 苏教版必修一 for `yw01sj`, and make the delete label visible. Clicking download on 北师大版 must produce exactly the message 该学科已经安装了两个版本，不能继续安装新版本！, which covers the two-edition limit. Then I close the dialog, add the package "ywsj@2-up", and reopen the dialog. The 人教版 update row's title should end with 已是最新. Clicking update on 苏教版 should move the installed version to "2", change that row's title to 语文苏教版----已是最新, and add the catalog entry 第二专题 for `yw01sj02`.

Uninstalling is the last step. Deleting 苏教版 should show the confirmation and then the completion message, in that order, and call `InitUIMain` a second time. It should also remove the `InstalledSubject` row, `ywsj.mdb` and the `ywsj` directory, and leave `GetCatalogNameByID("yw01sj")` empty. Checking both the database and the file system matters because a partial uninstall could leave stale files behind while the row is already gone.

A few edge cases need care. The update row has to be looked up again after reopening, because the first dialog instance is gone. The refusal check depends on 人教版 already being installed in the fixture, which the visible delete label confirms up front. Everything stays inside try/finally so the server always stops, and the form is closed at the end as in the other test.